The swim ring preview in the collection book has no test. If an unlocked swim ring is opened from the book, it should appear in the preview camera at normal scale and keep turning. Closing the preview should leave nothing behind: the ring is gone, the preview camera is off, and the main light is back on the main camera.

The collection book already has tests for other item kinds. One checks that the bikini view opens. Nothing pins the swim ring tab. Its preview path is fragile in a few places. It puts a ring clone under a dummy on the camera tagged AngelViewCamera, and it turns that ring each frame. It probably also moves the MainLight away from the main camera while the preview is open. A regression in any of these would go unnoticed: a ring left behind, a camera left on, a wrong scale, or a light that never goes back.

I am only adding a test. The other tests drive the real UI through ToMainMenu, OpenBook and Click, so I do the same. I unlock SWIMRING_03 with PlayerPrefs, open the tab and click the third item. Then I check that Dummy4/Swimring03(Clone) exists, that its local scale is one, and that the camera is enabled. Its rotation must change after one more frame. After PreviewClose, the preview object must be gone and the ring reference must compare equal to null, since the engine treats destroyed objects as null. The camera must be disabled, and MainLight must be parented to Camera.mainCamera again. Whether the light really moves during the preview still needs a look, but checking its parent after close holds either way.